Loading questions for a category's theme throws when the category has no entry in the in-memory map of question IDs per category. Building a category's ticket list can also pick the wrong groups or fail. Both paths should tolerate missing data and return correct results, not crash.

When filtering a theme's QuestionList, the code indexes m_questionStableIdListInCategory[category.Id] directly. For a category that never got an entry, the dictionary indexer throws KeyNotFoundException on the first element the filter checks. I want a missing category to mean "no questions belong here", so I'll switch to TryGetValue and treat a miss as a non-match. The result is an empty stableIdList, which still goes to GetListByStableIdListAsync. I should check that the repository handles an empty list sensibly. I could add an empty set for every category up front, but where the map gets filled is elsewhere, so guarding at the read site is the smaller fix.

In the ticket code, sections are filtered on ChildGroups != null but then flattened with ChildLeafGroups!. A group with child groups and null leaf groups would hit a null in SelectMany. The filter should test the same property that gets dereferenced. Tests should cover a category missing from the map and a section that has ChildGroups but null ChildLeafGroups.